The HUD shows the remaining path time in the wrong unit. The value it gets is in milliseconds but is displayed as if it were seconds, so players see a far larger remaining travel time than is true. The HUD should show the correct remaining time.

Both update handlers in the map namespace, the one that takes `state` and then reads `Position` to fire the position callback, and `UpdateMovingProgress`, refresh `PathInfo` from the incoming state and then copy `PathInfo.RemainingTime` straight into `HUDData.PathRemainingTime`. `RemainingTime` is probably in milliseconds, while the HUD field appears to expect seconds, which would explain the inflated display. I plan to divide by 1000 at these two assignment sites. I am not changing `PathInfo` itself, because other consumers may depend on its millisecond value. Both setters need the same fix, or the display would change depending on which update arrived last.

I still need to check the types. If `RemainingTime` is an integer, dividing by 1000 truncates, so anything under a second shows as zero. That may be fine for a countdown, but it should be a deliberate choice. A test should feed a known millisecond value through both `UpdateMovingProgress` and the other update path, and check that `PathRemainingTime` gets the seconds value. It should also cover a sub-second remainder.